When the search backend is unreachable, the statistics page and the cached-page view should fail gracefully. The statistics page should show a short Swedish notice instead of an embedded frame. The cache view should return a plain Swedish error message. Tests should pin both behaviours.

This test already covers the degraded-backend path. It reloads the admin settings and checks that CheckPermissions stays "on" and that the Password field is kept. It also checks that a search for "semester" renders the Result_ErrorMessageLabel element. It does not cover the other two pages a visitor or editor can reach in that state: LoadStats.aspx and ShowCache.aspx. So a regression there would go unnoticed. Such a regression could be a raw exception page, or a stats page that still emits an iframe pointing at a backend that cannot answer.

I am extending the same test, inside the same try/finally, so it reuses the existing setup and cleanup instead of building a new fixture. For the stats page I assert two things: the notice "Statistiken kunde inte visas just nu." appears, and no "<iframe" is present. For the cache view I pass an encoded url and a q parameter. I assert the whole response equals the Swedish error string, because a Contains check would let surrounding markup or a stack trace slip through. Whether the pages already behave this way still needs a look.